The partial class `ac` builds the sectional-steel catalog XML, but several of its table builders have meaningless two-letter names: dr, ds, dt, du, dv, ee, ef, eh. Someone reading the catalog setup sequence cannot tell which profile series each call adds without opening every method. These builders should get descriptive names that match their neighbours, such as AddTableIPEo and AddTableHEAA. That makes the build order readable and changes nothing in behaviour or output.

Each of these private methods creates a "Table" element, sets a "series" attribute and a localized "title" attribute, and appends the node to mRoot. The bodies already say what each one is. dr produces series "HEA", ds "HEB", dt "HEM", du "1/2 IPE" and dv "1/2 IPEo". In another part of the class, eh produces "wHR". The names are simply unclear, while the sibling builders already follow an AddTableX pattern. So the fix is naming only. I'll follow that pattern: AddTableHEA, AddTableHEB and AddTableHEM, then AddTableHalfIPE and AddTableHalfIPEo, spelling out "Half" because "1/2" can't appear in an identifier. eh becomes AddTableWHR, and ee and ef become AddTableHK and AddTableWHQ, going by what their own bodies build.

I'm not merging these into one parameterized builder, even though the five bodies share the same shape. The rows differ per series, and a restructure would risk changing the generated XML. A pure rename keeps the output byte-for-byte identical. I'm also not touching the existing mixed styles like AddHalfHeaTable or AppendKhqSectionTable. Renaming those would widen the change for little gain.

Everything else that has to move is the call sites in the setup method. The call order must stay exactly as it is: HEAA, then HEA through half IPEo, then the half-HE tables, and later HK, WHQ, the KHQ table and WHR. The order probably decides table order in the document. The methods are private, so nothing outside `ac` should break, but I'll still search for the old names in case reflection or string lookups use them. A useful test compares the generated catalog XML before and after, and it should come out identical.